When a form question has a null field, such as Titel, SubTitel, GUID, EnableAls, OpmaakHint, Formule, FormuleLabel, StartFormule or Bepaling, its XMLInnerText output holds only a closing tag for that field. The resulting XML is then not well-formed and cannot be parsed by anything that reads the fragment inside its outer tag. Unset fields should appear as empty elements, so the output stays well-formed while keeping the same fixed child order. The same problem exists in the other form-question classes, which need the same behaviour so they all agree.

When no path is given, XMLInnerText builds the child elements in a fixed order. It has one branch per field. If the field is set, it writes the element with its value, appended without escaping. If the field is null, it appends only a closing tag such as "</Titel>". A closing tag with no opening tag makes the fragment malformed as soon as any field is unset, and an unset field is an ordinary state. The doc comment even states this. The cause is just the literal in each else-branch.

The smallest fix is to write a self-closing empty element, such as "<Titel/>", in each null branch. That keeps every child present and in the same position, which matters because readers depend on the order. It also leaves the non-null branches as they are. Another choice would be to skip null fields entirely, but that would change which children appear and could break readers that look elements up by position. Writing an explicit open and close pair would also work but is more verbose. The empty element sits between the two: the same element is still present, now well-formed. Escaping of values is a separate problem and stays as it is here. I'll update the summary comment and the inline comment on Titel so they describe the new behaviour.

The sibling classes share this pattern. That includes the numeric question, whose Eenheid field and constructor comment mention the closing-tag behaviour, and two others that stop at StartFormule. They need the same change. A test should set every field to null and check that the fragment, wrapped in an outer tag, parses, and that each child is present and empty in the fixed order. A second test should set a single field and check that only that child carries a value.